The app tests have no way to simulate a lost network. We need to cover the case where the server disappears mid-session: a submit should show the server-error alert, the form should not stay busy, and a restarted app should not crash. The test base must allow stopping the server partway through a test.

Right now AppTest starts a WebApplication in its constructor and stops it only in Dispose. Restart builds the phone's base address on every call by reading server.Urls.First(). A test that wants the server gone partway through has nothing to call. I'll add a protected StopServer that disposes the server, so the app's later requests fail like they would on a dropped network. Dispose will go through StopServer too. Stopping alone might leave the host in a state that's harder to reason about. Disposing it fully is the clearer signal that it is gone.

The edge case is Restart after StopServer. The rule test restarts the app once the server is down, and reading Urls from a disposed host is probably unreliable. So I'll capture the address once, right after startup, and have Restart use that saved value. Dispose may also run after a test has already stopped the server. I still need to check that disposing the WebApplication twice does no harm.

The test should pin down a few things. With the server stopped, Submit shows ServerError and IsBusy clears. After Restart, the app shows ServerError again rather than crashing. Typing into the search field afterwards also leaves the view model not busy.